When a fighter drops a spear by running the pick-up animation event again, it ends up with no usable weapon. The fighting style falls back to fists, but the fists are not brought back, so the fighter can no longer hit anything. After dropping a right-hand weapon, the fighter should be able to punch again and land blows.

In PickUpItemsController, the drop branch releases the right-hand weapon. It clears the weapon's hit resource with AssignarGuerrer(null), then calls EquiparArmaMa with null, recalculates the item index and marks the item as thrown. Nothing in that path turns the fists back on. The style probably returns to Punys and the Animator's EstilLluita to 1 elsewhere. The fist weapons themselves stay inactive, though, so a punch connects with no effect. I plan to call ActivarPunysArmes(true) on the medieler controller right after the unequip, guarded by a check that armaEquipadaDreta really is null. That way the fists come back only when the right hand is empty. I still need to look at whether EquiparArmaMa can leave something in that slot.

The test needs to run the whole loop. It picks up the spear through Reach/trigger and AgafarObjecteTerra, then fires the same event again to drop it. It asserts the Punys style and the EstilLluita integer of 1. Then it runs the combo and attack events, moves the right fist (PunyDret) into the bandit's upper torso collider, and expects a "Has causat" log line with no exceptions. The hit is the important part, because checking the style alone would pass even with the bug still there.